The level timer classes use unclear callback names, `abc` and `lateaye`, for the methods that hide the "Seconds Added" label and that raise the level-clear panel. Anyone reading or changing the timers cannot tell what these do. Give them names that say what they do, in every timer class.

In TimerClass5, OnGUI queues `abc` three seconds after showing the "4 Seconds Added" label, and `abc` only sets `min` back to false. Update queues `lateaye` two seconds later on every frame while `enemyLength` equals 4, and `lateaye` only sets `next` to true, which drives the clear panel. Neither name hints at that. I will rename them `hideTimeAdded` and `showClearPanel`, which keeps behaviour identical. The repeated queueing each frame stays as it is, and the comment above it needs to use the new name.

Invoke looks methods up by string, so the compiler will not catch a missed call site. Each string has to change together with its method declaration, or the invoked method will never run. The same pattern is in the other TimerClass files and the Admob-based timers, so I rename them all the same way. Other scripts or scene objects may call these names by string too, so I need to search the project for any remaining "abc" or "lateaye". A check should confirm that the label clears after three seconds and the panel appears after the kill count is reached.